UI tests cannot save to a file that already exists. When a test chooses a file in a save dialog, the overwrite confirmation that appears cannot be answered by the next scripted handler, so the test gets stuck. Tests need to be able to confirm or decline that prompt.

Today ChooseFile finds the dialog's plain editable ComboBox, sets its Text to the path, and calls f.AcceptButton.PerformClick() straight away, still inside the handler. If the target already exists, the file dialog probably shows its overwrite prompt modally from within that click. That means the prompt runs a nested loop while the handler that set the path has not yet returned. The harness presumably only moves to the next queued handler once the current one finishes, so nothing answers the prompt and the run hangs.

My fix is to post the click with f.BeginInvoke so it runs on a later message-loop tick, after ChooseFile returns. The prompt then opens as a new form that the next handler, for example Answer(DialogResult.Yes), can close. I update the doc comment to say this. A test should save over an existing file, answer the prompt, and check that the file is overwritten. It should also check that the plain no-overwrite case still works. The tests that use ChooseFile probably need a look to make sure none depend on the click happening synchronously.